The staff chat screens get more data from the server than the app keeps. When a chat page is loaded, the server also sends the ban state, whether credit management applies, the assigned users, the participants, the users who can be invited, the users the chat can be assigned to, the group name and the friendship status. The app drops all of these.

After a message is sent, the server also returns the chat id and the updated user lists, and these are dropped too. Staff need all of this data to manage a conversation from the chat page.

Today `Messaggi` deserializes only the message list, `limit_number`, `messaggi_letti` and `project_name`. `SendResponse` carries only `data`. Anything else the chat endpoint returns is lost, so the new admin chat pages have nothing to bind ban state, credit handling, assignment or group membership to. I am adding the fields straight onto these existing response types. The alternative is a separate admin subclass, but the same page loads both customer and staff chats, and the server just leaves the staff fields out for customers. Those fields will come back null or default. Consumers have to treat a null list as empty and `gestione_credito` as false, the same way `ChatListPage` falls back to an empty list for `assegnabile_a`.

The user lists reuse `Prometheus.Admin.Chat.Utente`, which is also used by `ChatListHttpResponse` and the push handlers. I reference it with a `global::` qualified name because this file already sits in `Prometheus.Core.Entities`, where a bare `Prometheus` reference would hit the `Prometheus` class rather than the namespace. The `Prometheus.Core.Methods` using is no longer needed, so it goes.

`friendship_status` relies on `FriendshipStatus` resolving here, and that still needs a check. A test should deserialize a staff payload and a customer payload. It should pin that the staff lists populate, and that the customer payload still parses with the new fields left null.